When the dashboard filters change quickly, a slow request started under an older filter can finish after a newer one. Its result then overwrites the newer data, so the bottom homegrown-energy areas chart shows data that does not match the current filter. Only the answer for the latest filter should be displayed.

Right now the filter-change handler awaits GetAreasList with the current filter settings and puts whatever comes back straight into bottomHomegrownEnergyAreas. It then sets renderChart when the list is non-null. If a second filter change starts its own fetch while the first is still in flight, whichever request finishes last wins. The older one can land second, and the chart then shows the wrong filter's areas.

A filterChangeCount local is probably captured near the top of the handler to compare against AppState.FilterChangeCount. I'll hold the awaited result in a local variable and return early if the counter moved, so neither the list nor renderChart is touched. The same guard goes into the other statistics and metrics components for consistency. A test should fire two filter changes, resolve the first fetch last, and check that the second result stays displayed.